In the bulk-edit path, a DX kit heat-exchanger range is worked out differently from single edit. When the outdoor model is 0, bulk edit computes the range instead of using the range held for that outdoor unit. It also replaces the upper limit whenever the model is 0. The ranges it produces can therefore differ from single edit's for the same units. Both paths should give the same limits.

At the moment, for every outdoor model, including 0, the range comes from Calc_Cnnect_DXKHexgrRange. It returns {max, min}, and the code swaps that into ld_VolRange as {min, max}. Afterwards, whenever li_Outdr_Model is 0, the upper limit is overwritten with the small-unit cap or the master limit, whatever the computed range was. So model 0 never uses the capacity held for the outdoor unit, and a real non-zero range can get its max replaced. The comments say single edit works differently. It reads the held range via Get_HeatExchgrCapa_Hold for model 0. It falls back to the cap only when the range collapses to 0 to 0.

I'll mirror that. For model 0, I'll read Get_HeatExchgrCapa_Hold with the index converted from gs_OutdrIdxes[i]. I'll keep the same swap, which assumes the held pair is also ordered {max, min}; I should confirm that. The fallback will key on a 0 to 0 range instead of the model number. A non-model-0 unit that finds no kind also ends up 0 to 0, so it now gets the fallback too, and that seems to be the point. The other bulk-edit form has the same logic and needs the same edit. Tests should check three things: model 0 with a held range keeps it, a 0 to 0 range gets the cap or master limit depending on li_useArea, and a non-zero range is left alone.